The linked-mailbox redirect check compares the recipient location against a member name that probably does not match the interop enum's canonical members. Linked recipients should be redirected to their master account the same way the other Exchange code paths recognise them.

Right now the operation returns early unless `linkedExchangeObject` is non-null and its `RecipientLocation` equals `ADM_EXCHANGERECIPIENTLOCATION_ON_PREMISE_LINKED`. The related code uses a different member. The reference converters, `DeleteMailbox` and the PowerShell delegate logic all identify the linked master-account case by `ADM_EXCHANGERECIPIENTLOCATION_MASTERACCOUNT`. The recipient-info extension also reports `LinkedMailboxMasterAccount` with that location. The old name here is probably not a member of the enum at all, and even if it were, this check would disagree with every other place that decides what a linked recipient is.

So I compare against `ADM_EXCHANGERECIPIENTLOCATION_MASTERACCOUNT` and keep the early-return shape. Null objects and every other location still leave `MasterAccount` null. The comment still says "on-premise linked", so its wording may deserve a look. A test should check two cases: a master-account-located recipient gets redirected, and any other location leaves `MasterAccount` null.